The local audit gives wrong answers in a few cases. Environment-variable telemetry switches that were set after login don't show up, because the long-running tray process only sees the environment it started with. If the client's settings files can't be read, the env-lock check still warns that switches are off, when it really can't tell. And telemetry blocking counts a host as blocked whenever any REJECT rule matches it, even if an earlier rule already routes that host elsewhere. Each of these should match what the system actually does.

Right now the environment dictionary is built from the User scope and then the Process scope, with Process overriding. A resident process keeps the block it inherited at login, so a variable the user sets or clears afterwards never reaches the check until they log out. On Windows I want the values stored in the registry now, so I read Machine first and then User on top, which gives the usual user-over-machine precedence. Other platforms have no such store, so there I read the Process scope only. I'm dropping the Process scope on Windows on purpose, because its stale copy would override the fresh registry values. Variables injected only into this process are the one thing I lose by that, and I accept it.

The envlocks row comes from `Switches` over the environment and settings together. When some settings files couldn't be read, a "warn" (switches appear off) may only mean that I couldn't see them. So I wrap the call, and if the unreadable flag is set and the row is "warn", I turn it into "unknown" with a short reason. "ok" and "bad" stay as they are, because missing data can't make a positive finding less true. A test on Mono, where the client settings file is unreadable, should assert that this row comes out "unknown".

For telemetry rules, the kernel evaluates rules in order and takes the first match. The current `Rejects` folds the REJECT test into matching, and `Any` then accepts a REJECT anywhere in the list. I split it. `Matches` answers only whether a rule's type and payload cover the host. The caller takes `FirstOrDefault` and checks whether that rule's proxy starts with REJECT. The prefix test stays so that REJECT variants still count. I also have to handle a null proxy on the first match, which means not blocked. Rules with a null payload can't match, so they're skipped, as before. A test should pin the shadowing case: a DomainSuffix rule for the parent domain that routes to a normal proxy, followed by a Domain REJECT for the telemetry subdomain, should report nothing blocked.

The existing cases should still hold: a near-miss payload rejected and the exact host sent DIRECT, plus null rules yielding an empty list.